The Save button appears on its own in this window while the meter's totalizer is running. The polled total keeps changing and gets compared against the first reading. The user hasn't edited anything, yet Save shows and could write a stale total. Save should appear only when the user actually edits the total.

Right now the "Totl" case sets the sFlow baseline only once, on the first reply, while sFlow is empty. After that the one-second polling keeps refreshing HordTotalizerTotal with the "f4" text. On a running meter the box drifts away from the first baseline. The change-detection logic then treats that drift as an edit, so Save lights up and Save would write the total back. That is wrong. The total is a live reading, unlike the other fields, which stay put between replies.

My fix is to move the baseline along with each polled reply, but only while the box still matches the current baseline. If the box still equals sFlow, the user hasn't touched it, so the new formatted value becomes the new baseline. If the user has typed something, the box differs from sFlow and the baseline stays put, so their edit still shows Save. Polling still overwrites the box itself through SetTextBox, and I'm leaving that as it is.

This depends on the baseline's "F4" format producing the same text as the box's "f4" format; I need to check that. The summary comment on the baselines also needs to mention this exception.

A test should pin down three things:
- A sequence of rising polled totals with no edits leaves Save hidden.
- An edit made before the next poll still leaves Save visible at that moment.
- The first reply still sets the baseline.